A trade ticket that is no longer on screen, for example one covered by another ticket opened on top of it, keeps following its market's prices. It keeps moving its direction selector, asking for order simulations and applying market status changes that nobody sees. Those extra simulations compete with the ones for the visible ticket, so a quantity typed there can take too long to be costed while prices are streaming. A ticket should react to prices and market status only while it is shown, and resume when it is shown again.

Right now `Prepare` takes the market price observable for `Market.Id` and keeps two subscriptions in `_marketPriceSubscription`. One feeds every price to `OnMarketPriceChanged`, which moves the direction selector and asks for simulations. The other takes `MarketStatusSummary`, applies `DistinctUntilChanged`, throttles it by the configured delay and passes it to `OnMarketStatusChanged`. Because this happens once in `Prepare`, it lives as long as the view model does. `OnDetachEvents` already drops the chart observers and the presentation-object handlers, but it leaves prices running, so a covered ticket goes on simulating.

The view model already has an attach and detach pair that matches "the ticket is shown". So I will create the price subscription at the end of `OnAttachEvents`, after the other handlers are wired, and dispose it in `OnDetachEvents` with a null-conditional call in case detach runs before any attach. The `_simulatedOrderSubscription.ValueChanged` hookup stays in `Prepare`, because a simulation that has already been asked for should still cost the selected tab when it arrives. I will reword the summary on `Prepare` to say that prices and status are followed only while events are attached. Whatever disposes `_marketPriceSubscription` at teardown probably still does so, and disposing a disposed `CompositeDisposable` is harmless. I still need to check whether `OnAttachEvents` can run twice without a detach in between, because that would replace the field and leak the earlier subscription. When the ticket is attached again, the status stream starts over: the current status passes `DistinctUntilChanged` and applies after the throttle delay, which is acceptable.

A test should open two cash equity tickets so the first is covered, give each a quantity, and tick prices often. It should then check that the top ticket's order summary is costed within about a second, and that the covered ticket asks for no further simulations while it stays covered.